Path values often need to be moved from one root directory to another, for example when an agent's files are reported under a different base. Today callers do this by hand with prefix string checks, which also match a sibling such as "/srcX" against the root "/src". A path-level operation that replaces only a true root prefix is wanted.

SystemPath already has a ForceDirectorySeparator overload that takes a target character and a set of separators, plus TrimTrailingSlashes, the Separators set and ToStandard. It offers no way to swap one root prefix for another. A plain StartsWith check treats "/srcX/a" as lying under "/src". To avoid that, I compare against the old root with its trailing slashes trimmed, using ordinal comparison. Then I require that the remainder is either empty or begins with one of the Separators. If the root is empty, or it does not match, the path comes back unchanged. Otherwise I trim the new root's trailing slashes and add the remainder as-is, which keeps its leading separator and gives one separator at the join.

I also add a convenience overload that forces '/' for a given separator set. Tests should cover these cases: an exact root match, which becomes the new root; a nested path; a sibling prefix that is left alone; an empty old root; trailing slashes on either root; and a path that uses backslashes.